Two problems remain in the table and field schema code. A table saved with ToXml loses all its fields when it is loaded back, because the loader does not read the "Fields" element that ToXml writes. Boolean field values are also formatted from the raw value, not the normalized one, so some inputs format wrongly or fail. Saved schemas should round-trip intact, and boolean values should format reliably.

Today the DbTable(XmlNode) constructor walks the node's direct children and keeps only those named DbField.XmlRoot, building each DbField from them. ToXml nests the fields inside a "Fields" element, so on reload no direct child matches and the table comes back with an empty field list. I'll have the constructor look for a child named after DbFieldCollection's XmlRoot and build the whole collection from that node with the DbFieldCollection(XmlNode) constructor. That keeps the parsing of the collection in one place and avoids duplicating the per-field loop. The constant is private now, so it has to become public. If a table has no "Fields" child, Fields keeps whatever it was initialized to. If there are several, the last one wins. Files that put Field elements directly under Table will no longer load their fields. That is acceptable because ToXml never writes them that way. The doc comment has to say this.

In the value formatter, the Boolean case computes from Value with Convert.ToBoolean, while every other case works from correctValue. The raw value can be a string that Convert.ToBoolean rejects, such as "1", and that probably throws. I'll use correctValue with the project's Convertor.ToBoolean helper, though I still need to check how it handles edge inputs. Tests should confirm that a ToXml-then-DbTable round trip keeps every field, and that boolean formatting gives TrueAsString or FalseAsString for the usual input forms.